Task status comparisons are scattered across several ad-hoc enums and raw integers, such as TaskStatus, TaskPanelController.TaskState, TaskManager.TaskState and TasksEnum. The journal panel's task list should read task state from the single shared task-state definition used by the rest of the game. That keeps hidden and completed tasks consistent everywhere.

In the journal panel, the loop over task IDs appends a task's label only when its entry in GameManager.Instance.State.TaskData is not TaskStatus.Hidden. It decides the checkmark by comparing against TaskStatus.Complete. Other controllers check the same TaskData using TaskPanelController.TaskState, TaskManager.TaskState, TasksEnum or bare 0/1/2. The project is consolidating on GameState.TaskState, with Unassigned, Active and Complete, and on TaskPanelController.Task for indices. The journal has to follow, or its notion of "hidden" and "complete" can drift from the rest of the game.

The fix maps Hidden to GameState.TaskState.Unassigned and Complete to GameState.TaskState.Complete. Everything else in the loop is left alone, including the ContainsKey guard and the TaskIdToString/CheckString calls. Other call sites cast the enum to int when comparing. Here I compare directly, so I still need to confirm what type TaskData's values have and that the comparison compiles without a cast. A test should confirm that unassigned tasks are omitted, active tasks appear unchecked, and completed tasks appear checked.